The generated model types for temporary work tables, data records and views have moved out of the MelvoNia.Model namespace into LannoDex. Program interfaces have moved to EMat.AllPrograms. Zapisz_dane_plikow_DOS still refers to MelvoNia.Model.TableROB_PlikRozmData. That includes the static SetSource and ResetSource calls that point the table at a per-run file, so it no longer lines up with where the type now lives. This form needs to use the relocated table type so that it keeps building and keeps writing file-size data to the right work file, like its UNIX counterpart.

Right now Zapisz_dane_plikow_DOS has a tableROB_PlikRozmData field of type MelvoNia.Model.TableROB_PlikRozmData. InitDatabaseNames calls that type's static SetSource with the trimmed parent.parent.V_Plik_losowy_2.Pelny_plik, before InitDatabase builds the table. Run calls ResetSource at the end, after Terminate and after the form is taken off the stack. The model types are being moved to LannoDex across the project, so these three references point at the old location. The sibling Zapisz_dane_plikow_UNIX form in MelvoNia.iObsluga_zbiorow_OLD_PR is being switched to LannoDex.TableROB_PlikRozmData in the same way.

My plan is to fully qualify the type as LannoDex.TableROB_PlikRozmData in all three places: the field, the SetSource call and the ResetSource call. The code already uses fully qualified names for runtime and model types, so I keep that style rather than adding a using directive, and it avoids ambiguity if any old name is still around. The key point is that SetSource and ResetSource must act on the same type that the field is instantiated from. The source is a static setting on the model type. If the field used LannoDex while SetSource still used MelvoNia.Model, the table would be built without its per-run path.

Nothing else in this file needs to change. The order stays the same: SetSource runs before InitDatabase, and ResetSource runs last in Run. Other callers of TableROB_PlikRozmData, such as the UNIX form, need the same switch. I should search the project for any remaining MelvoNia.Model references to this table. A test should check that after InitDatabaseNames the table's source is the trimmed Pelny_plik path, and that it is cleared again once Run finishes.